There is no single record for a listed drive today. The new main window's drive grid and the console's --list switch both need one shape per drive, with its letter, label, file system, type, sizes, disk, bus, model and USB, removable and system flags, so they show the same facts.

DriveService already works out drive facts internally. Its nested helper class carries at least an IsUsb property with a public setter, but nothing gives callers a public description of a volume. MainForm's grid has columns for drive, name, type, file system, size, free space, disk, bus, model and blockers. Program offers --list with --all. Both probably read from GetVolumes, and that method needs a return type they can share.

I add a sealed VolumeInfo next to DriveService with init-only properties, so a record cannot change once it is built. The strings default to empty so the grid and console output never see null. Sizes are nullable doubles in GiB rounded to one decimal, and DiskIndex is a nullable int, because a drive with no media or no disk mapping has no value for these. I still need to check that GetVolumes fills every field and uses null rather than zero when a value is unknown. A test should pin the one-decimal GiB rounding and the null cases.